On the pulse vitals screen, the field that holds the selected pulse monitoring schedule is named as if it held a blood pressure monitoring value. The screen was probably adapted from the blood pressure one and the name was never updated. Anyone reading the save, load or form-building code has to work out that this "blood pressure" value is what gets sent as the pulse monitoring schedule and what decides whether anything is posted at all. Please rename it so it plainly refers to pulse monitoring. Nothing the user sees or the server receives should change.

In this pulse page, one string field carries the monitoring schedule through its whole life. It is filled from the vertical radio group built on `girdBloodMonitoring`, copied into `dataJson.PulseMonitoringSchedule` when it is not blank, and used as the single required-field gate before the `HttpClient` post. The comment there says that without it nothing is posted and the form comes back in place of the spinner. When existing data loads, it is set from `obj.pulseMonitoringSchedule`. When the form is rebuilt, it is pushed into `value` so the matching radio option starts out selected. Every one of these uses is about pulse, but the field is called `strBloodPMonitor`.

That mismatch is the whole problem. The name suggests blood pressure, most likely left over from copying a sibling vitals page. Because this field alone controls whether a save happens, a reader trying to find out why a pulse assessment did not post could easily look straight past it. I want the name to say what the field holds, so I am renaming it to `strPulseMonitor`.

I am keeping the change to a rename of this one field. It is a private member declared in the same combined string declaration as the other radio-group values. Every use sits in this class: the read after `GetSelectedValue`, the copy into `dataJson`, the required-field check, the assignment while loading, and the preselect step in the form builder. So renaming each of these together should be enough. I still want to search the project for the old name in case something outside this class refers to it, though for a private field that seems unlikely.

Other names in the file have the same leftover feel, such as the grid `girdBloodMonitoring`, with its misspelling and its blood pressure wording. Renaming that grid would touch more places, and I would rather handle it in a separate cleanup than widen this change. I am also leaving `obj.abnoramlType` and the JSON property names alone. Those are probably bound to the server payload, and renaming them could change the data that is read or sent.

Behaviour should stay exactly the same. The same blank or whitespace check guards both the assignment to `PulseMonitoringSchedule` and the post. A user who leaves the schedule unselected still gets the form back with nothing sent. A previously saved schedule still comes back through `obj.pulseMonitoringSchedule` and is preselected in the radio group. The list options the group offers, such as "Waived/Refused" and "Not Required", stay the same.

A test should pin down three things. A selected schedule must reach `PulseMonitoringSchedule` in the posted data. With no schedule selected, no request may be sent. Loading a saved record must preselect the stored schedule in the monitoring radio group. These are the three paths that depend on this field. If all three behave as they did before the rename, it has not changed anything a user or the server can see.